When the whole test suite runs under Mono, the database tests can fail or hit the wrong database. This happens if a test that touches System.Web's HttpUtility runs before them. The database tests need to behave the same whatever else runs first, so that the full suite can be trusted.

Right now the test assembly turns off parallelization, but xunit still picks the order of the test collections itself. Under Mono, the first call into System.Web's HttpUtility swaps the web configuration in for the tests' own. Entity Framework keeps the connection strings it read before that swap. If a web-facing test, such as the new logging and example tests that go through the HTTP pipeline, runs first, the database contexts probably resolve the wrong configuration.

I can't stop System.Web from doing this, so the simplest fix is an assembly-level ITestCollectionOrderer. It sorts collections whose DisplayName contains ".Data." ahead of everything else and keeps the order stable with ThenBy on the name. A name-based match is crude. Any database test outside the Data namespace, like LoggingTests under Logging, is not moved forward by it. I need to check that these still pass, since they probably read the connection strings after the swap. The orderer goes in the existing attribute file, and it needs the Linq, Generic and Xunit.Abstractions usings. A test should pin down that the Data tests pass in a full run, not only when they run alone.